Adding a single element through the add-element form leaves the element count out of step with the mesh. The count and the per-element arrays (type, material, surcharges) grow even when no element is actually created, such as when all four picked points are at zero. This leaves a phantom element with zero data that later steps iterate over. After adding, the count should match the elements really present.

In the add-element handler, IntegrazioneGriglia1Elem runs only when QQGridTot, the sum of the four points' coordinates, is nonzero, and that routine is what adds the element. Afterwards, though, the handler unconditionally resizes TipoEl, MatElem and the four Sovracc arrays from NrElem + 1 to NrElem + 2 and then increments NrElem. When the coordinates sum to zero, this creates an empty element. When integration does run, it probably counts the element a second time. Moving the increment inside the If would fix the zero case but still double-count, so I am dropping the resize calls and the increment here entirely. The integration routine then owns both the count and the array sizes. I still need to confirm that IntegrazioneGriglia1Elem grows every one of those arrays.

The cleanup after the branch stays: resetting Inserzione, refreshing FEAInput, zeroing Nr4Pti, and ReDim of ElSegnato, which now uses the correct NrElem. Elsewhere the surcharge count is now recomputed from the elements actually loaded, so a phantom element with zero loads would not have been counted there anyway. A test should pin down that adding one valid element raises NrElem by exactly one and that all-zero points leave NrElem and the array lengths unchanged.